The shim setters for ClientInfo (HostUri, Id, JobId, KeyShape, Type, Uri, ValueShape) each copy the incoming delegate into a local typed as the same FakesDelegates.Action shape and then hand that local to the shim runtime. One of them carries a comment admitting the copy changes nothing. It is dead weight repeated across every setter and in sibling fakes files. It makes the setters harder to read and invites the wrong belief that the local does some conversion. The setters should pass the incoming value straight through and behave exactly as before.

Each ClientInfo shim property setter (set_HostUri, set_Id, set_JobId, set_KeyShape, set_Type, set_Uri, set_ValueShape) declares a local d2 whose type is FakesDelegates.Action<ClientInfo, T>, where T matches the property's type: string, System.Guid or ClientType. It assigns value to d2 and passes d2 to ShimRuntime.SetShimPublicInstance. It also passes the ClientInfo type, a null instance, the setter name, typeof(void) and a one-element type array holding the parameter type. The HostUri setter already has a comment saying the copy into d2 changes nothing because value is passed on as it is.

That comment is right. The property's value already has the same delegate type as the local, so the assignment is an identity copy. There is no conversion, no boxing and no new delegate. So the local adds no behaviour. It only makes each setter longer and suggests a type adjustment that never happens. The same pattern shows up in sibling fakes. ClientJoinedNotice's set_NewClient uses d2, the Tracker service shims use @__delegate for Func shapes, and the Common behaviour shims declare ab and assign it on a separate line. I want the whole family cleaned up the same way, not only this file.

The plan is to delete the local and pass value directly as the first argument of SetShimPublicInstance. I am keeping every other argument exactly as it is: the target type, the null instance, the method name string, typeof(void) and the parameter type array. Those arguments are what the runtime matches on, and I don't want to touch them. I considered leaving the typed local and only removing the misleading comment. But that keeps the noise the comment itself points out. Another option was keeping the local but making it implicitly typed. That adds nothing either. Passing value is the smallest form that says what happens.

I also want to keep the explanatory comments that still apply. The comments on HostUri and Id say the detour applies to every ClientInfo, and those stay above the call. The only comment that goes is the one about the copy, because it describes code that will no longer exist. In the Tracker file, the comment claiming a typed local pins the delegate to the exact Func shape goes for the same reason. The property type already pins that shape.

Edge cases are few. A null value reaches the runtime unchanged, as it did through d2. This matters because assigning null is probably how a test clears a shim, so that path must keep working. Overload resolution should not shift either. The argument's static type is the same delegate type before and after, so the same SetShimPublicInstance overload is picked. For the Tracker file, SetShimNonPublicStatic and SetShimPublicStatic get the same treatment. Their return-type-first type lists stay untouched.

No call site elsewhere should need changes, since only setter bodies change and the public surface is identical. A test should pin down that behaviour is the same. Inside a ShimsContext, assign AllInstances.IdSetGuid, or any other ClientInfo setter shim, and set the property on a fresh ClientInfo. The delegate should fire with that instance and value, and the backing value should not be stored. Assigning null should leave things as they are today. A matching check on one static Tracker shim, such as CreateUriFromJobId, would cover the other pattern.